The serial-protocol helpers for the model/serial queries, factory parameters and the setup commands (brightness, annunciator, baud, unit address) are still named after Versalent, while the protocol is meant to carry the Prinovan name. This naming should be brought in line across the whole project, so that the name a helper carries matches the protocol it speaks. Meter behaviour must not change.

Today the factory test path calls get_factory_params_versalent, get_model_versalent(true) and get_serial_versalent(true), and logs "Error getting factory parameters", "Error getting model" or "Error getting serial" on failure. The default-setup routine calls set_brightness_versalent(3), set_annunciator_versalent(1) and set_baud_versalent(4, 0), saves to flash, and then calls change_unit_address_versalent with either 255 or 1, depending on its branch. The helper definitions are probably being renamed to the _prinovan form elsewhere. Code that calls them has to follow, and the new command-dispatch code already calls get_model_prinovan. So I only switch every call here to the new name. Arguments, the address choice, the flash-save calls and the error counting all stay exactly as they are.

I'm not adding thin wrappers under the old names. Two names for one command invite drift, and a missed call site should fail at compile time, not linger. Other helpers still carry the _versalent suffix, such as get_version_versalent and populate_parameters_versalent. Whether they move too needs a look, but I'm leaving them alone here. The main check is a clean build with no remaining references to the renamed helpers. A test should confirm two things. First, the setup sequence sends the same brightness, annunciator, baud and address values as before. Second, the factory-test error messages and counts are unchanged.